The document viewer still uses the old zoom-mode names FitToWidth and Zoom when it opens a new document. These probably no longer match EnumZoomMode, so it stops building. It should use the current names and open documents exactly as before: page-width fit or the carried-over zoom.

Before calling LoadDoc, the viewer chooses a zoom mode from ScaleFactor. A value at or below 0 selects FitToWidth, and anything else selects Zoom together with int_CurrentZoom. When no preset is selected, ScaleFactor is Nothing, so the comparison yields Nothing. VB treats that as False, and the document opens in the free-zoom mode. The enum the viewers now expect probably names these members FitWidth and Custom. I will map FitToWidth to FitWidth and Zoom to Custom, and leave the condition untouched. I will not add alias members to the enum, because that would keep two names for the same mode. The explanatory comment names the modes, so it needs the same renaming.

Some edge cases have to keep working. Any non-positive value, including negatives, still fits to width. Nothing still falls through to Custom. The shared DummyDocViewer receives the same arguments. Other references to the old member names, and any LoadDoc implementations that switch on the mode, still need a look. A test should check three cases. ScaleFactor 0 gives FitWidth. Nothing and positive values give Custom, and the current zoom is passed through.